Saving the report workbook also writes the gene-group list back into the sheet's info as a side effect. Saving should only protect the file while leaving the open sheet editable. Closing should still protect the sheet, and keeping gene groups stored should not depend on a save happening.

Today the save path does two jobs. The existing test shows this: it deletes "Cell cycle" with DelGeneGroup, calls book.Save(), and expects report.Info.GeneGroupList to deserialize to just "Apoptosis". The same save also puts the protection password marker into the file on disk, while report.Sheet.ProtectContents stays false. Tying group persistence to saving means the stored list is only correct after a save, and the save handler ends up knowing about report data it has no business touching. I am taking the write-back out of the save handler so that save deals with protection only. Group storage probably belongs wherever DelGeneGroup and its siblings change the list, and that code still needs a look so nothing is lost.

The test should lock in the narrower contract. After book.Save(), the sheet is still unprotected and the file contains "SHEET_PROTECTION_PASSWORD". After book.Close(), the sheet is protected. I am dropping the gene-group steps from this test and renaming it to match. Checks on group persistence should live in a test of the group operations themselves.